The backup data web service proxy still takes its result code from the old DorbeVex.ErrorHandling namespace. The other shared types it uses are meant to come from the VALSAFEN contract assemblies. So the web project depends on two definitions of the same concepts, and code that passes a ResultCode between this proxy and the rest of the system has to map between two types or fails to compile. The proxy should use the shared contract types for ResultCode and the related backup and recovery data, so one set of types is used across the backup server boundary.

Right now the proxy in DorbeVex.Web.BackupDataService imports DorbeVex.ErrorHandling. Every synchronous call, GetRecoveryData, GetAccountSystems, GetAccountFilesAndFolders, SearchFiles, GetFileVersions, GetFileListItem, GetAccountUsedSpace, GetAccountShares, ValidateShareID and GetFolderDetails, declares its return type as the fully qualified DorbeVex.ErrorHandling.ResultCode. It also casts results[0] to that same qualified name. The End* counterparts are inconsistent. Their signatures already say plain ResultCode, which only resolves through that using directive, but their bodies still cast to the fully qualified name. Either way, everything is tied to the old error-handling namespace.

The need comes from the move to shared contracts. ResultCode probably lives in VALSAFEN.Contracts.Shared now. The backup and recovery data types this proxy hands back, such as SystemInfo, FileInfo, FileVersion, FileList, ShareInfo, SortField, SortDirection and ShareType, probably live under VALSAFEN.Contracts.BackupServer.FMS.BackupDataService and its RecoveryService sibling. I still need to confirm each one resolves there. Callers that consume both this proxy and other contract-based code would otherwise get two unrelated ResultCode enums. The related proxies in DorbeVex.Library.WSClientService and DorbeVex.Web.Utilities are picking up the same kind of contract imports, so this file should match them.

I could keep DorbeVex.ErrorHandling and just add the new usings, but then every unqualified ResultCode becomes ambiguous. I could also replace each qualifier with VALSAFEN.Contracts.Shared.ResultCode, but that repeats a long namespace everywhere and still leaves the End* methods inconsistent. Dropping the old using, importing the three contract namespaces, and writing plain ResultCode everywhere gives one consistent spelling. It also means the next contract reshuffle only touches the using block. The attributes, SOAP action names, request and response namespaces and method shapes stay as they are.

The main risk is serialization, not compilation. XmlSerializer reads the return value by matching element and enum member names against the "dorbevex.com" namespace on the wire. The contract ResultCode and the moved data types need the same member names and compatible XmlType or namespace attributes as the types they replace. Otherwise a response that used to deserialize could fail or arrive with the wrong value. I also need to check name clashes. With System imported, FileInfo must not collide with System.IO.FileInfo if System.IO is imported anywhere else in the file. No other contract namespace I import should define a second SortField or ShareType.

Beyond this file, every caller of these proxy methods that compares against DorbeVex.ErrorHandling.ResultCode values needs to switch to the contract enum. Any remaining project references to the old error-handling assembly are worth a look. The web project must reference the VALSAFEN contract assemblies. If the old ResultCode had members the contract enum lacks, those call sites will break and need a deliberate mapping rather than a blind rename.

A test should deserialize a canned SOAP response for at least one method with an out array, such as GetAccountSystems, and for one that returns only the code, such as ValidateShareID. It should assert that results[0] comes back as the expected contract ResultCode member and that the out arrays are populated. Running that across every ResultCode member the server can send would show that the enum names line up with the wire format.